The model classes that map onto database tables are hard to read and maintain. They are marked with attributes called `L`, `I` and `G`, and they read rows through helpers with names like `H.C`, `H.B`, `H.F` and `H.md`. From those names alone nobody can tell which marks a table, which marks a column, or what type each helper reads. This holds for the team-name mapping model and for the other models built the same way. We want these classes to say plainly what each piece does. Table names, column keys and read behaviour must stay exactly as they are now, so stored data still loads.

Today `TeamNameMapping` carries `[A.L("bl")]` on the class and `[I(...)]` on each property. Some of those take a `G.BD` or `G.BC` argument, and `Id` has three trailing `true` flags. The row factory fills each property through `H.C`, `H.B`, `H.F` and `H.md`, with column keys from `lz.EGB()`, `lz.EHC()` and similar. Reading the calls tells me the intent: `H.C` fills a `long` Id, `H.B` gives an int that is cast to `SportTypeProtoEnum`, `H.F` fills the string fields, and `H.md` fills the `DateTime`. The problem is naming. A reader has to work that mapping out in every model that uses these pieces.

I plan a pure rename with descriptive names: `Table` for the class attribute, `Column` for the property attribute, `ColumnType` for the type enum, and a `RowReader` with `ReadLong`, `ReadInt`, `ReadString` and `ReadDateTime`. `SyncedRecordInfo` also uses `H.E` for a double, so that one becomes `ReadDouble`. I could add thin wrappers and keep the old names alive. That would leave two vocabularies side by side, though, and the goal is for every model to read the same way. So I rename at the definitions and update all call sites together. I keep every argument as it is: the string keys "bl", "id", "spt" and the rest, the `BD` and `BC` member names, the positional `true` flags, and every `lz.*()` key call. The enum members and the `lz` keys stay unclear, but renaming them is a separate job.

The rename must not change behaviour. The cast to `SportTypeProtoEnum` still turns an out-of-range int into an undefined member rather than an error, as the comment says. `UpdatedTime` keeps its `DateTime.Now` default. Classes in other namespaces refer to these types as `global::A.Table` and the like, and `BetRecord` uses `Column("id", true)` and `ColumnType.BB`, so those overloads and members have to keep their shapes. I still need to search the whole project for leftover uses of `L`, `I`, `G` and `H`, including any reflection that looks these attributes up by type.

A test should read a known row into `TeamNameMapping` and check each property against the same values the old code produced. It should include an undefined sport value. It should also check that the attribute metadata (table name, column keys, column types, key flags) reflects to exactly the same values as before.